Job history events created on the device use the current local time in ticks as their Id. When two events are created within the same clock tick, or when the clock reads the same value twice, for example during rapid successive updates or concurrent calls, they get identical Ids. Saving or syncing them can then collide. Each new event needs a unique, increasing Id.

Right now both places in JobEventDataStore that build a JobHistoryEvent set Id to DateTime.Now.Ticks. The clock's real resolution is often much coarser than one tick. So two events built back to back, or on two threads at once, can easily read the same value and end up with duplicate Ids. DateTime.Now can also go backwards when the local clock or time zone changes, which breaks ordering. I want to keep the tick-based shape, because other code probably relies on Ids being roughly time-ordered longs. On top of that, I want a guarantee that each Id is strictly greater than the last one handed out.

My plan is a static _lastEventId and a small helper. The helper reads now's ticks, takes the larger of now and last+1, and publishes it with Interlocked.CompareExchange in a retry loop, so concurrent callers never get the same value. It is static on purpose, since several store instances may exist. A lock would also work, but the CAS loop is cheap and lock-free. One limit remains: the counter does not survive a restart, so a backward clock jump across restarts could still reuse an Id. Whether that matters depends on how Ids are stored, which still needs a look. A test should create many events in parallel and assert that all Ids are distinct and that consecutive calls strictly increase.